Button and direction presses from the external controller are often lost. Its state arrives from the platform between frames, and by the time the game reads input for the next frame, a just-pressed button already reads as held and a just-released one as up. The game never sees the edge, so taps are missed. Edges from the controller should survive into the frame that follows them.

Today `TouchController` passes each controller button to `InputManager.KeyEvent`. That call sets `keyStatus` and marks the key `reported`. Then `NextFrame` runs before the game reads anything. It clears `reported` and, since the key now counts as unreported, demotes `Triggered` to `Pressed` and `ReleaseTriggered` to its settled state. So the edge is discarded before anyone can see it. Calling `KeyEvent` after `NextFrame` would need the platform callback to know about frame timing, which it does not.

I will add a separate entry point for reports that arrive between frames. It overwrites the key's status outright and records the key in a new `betweenFrames` array. `NextFrame` copies that flag into `reported`, clears it, and skips demotion for that key. Within the frame, an ordinary `KeyEvent` from another source then follows the existing strength rule and only overrides if it is stronger. Two reports in the same gap simply leave the last one standing, which matches the controller sending its full state each time. `TouchController` has to switch to the new call for all four keys.

Tests should check four things:
- A `Triggered` report before `NextFrame` still reads as `Triggered` after it.
- A further `NextFrame` with no new report demotes it to `Pressed`.
- A weaker `KeyEvent` in that frame does not replace it.
- A release edge behaves the same way.